The game code no longer builds against the updated Ixtarex engine. In CameraFOVModifier the `Component` base class is now ambiguous, and the `PlayMode.PREVIEW` enum member has been renamed. The file should compile again and keep skipping FOV recalculation in preview play mode.

CameraFOVModifier derives from a bare `Component`. After the engine update that name probably resolves to more than one type in this file's scope. Other game files settle the same clash with a `using Component = Ixtarex.Engine.Component;` alias. Here the class is only referenced once, so I fully qualify the base as `Ixtarex.Engine.Component`, which makes the intent explicit without adding a using. The `[Component(COMPONENTPATH)]` attribute should still resolve to the attribute type, but I need to check that it compiles after the change.

`OnBeforeRender` compares `World.PlayMode` against `PlayMode.PREVIEW`. The engine's enum now uses PascalCase names like `Playing` and `Loading`, so I switch this to `PlayMode.Preview` and keep the `!=` check. Preview mode still leaves the camera FOV untouched, and every other mode still calls `RecalculateFOV()`. A test should confirm the FOV is unchanged in Preview and recalculated in Playing.